The alliance leaderboard cuts off its last page, so the lowest-ranked alliances can't be reached. With only a few alliances the last page index even goes negative, and the board may then ask for page -1. Every entry should be reachable, and a small board should show as a single page.

Today maxPages is Mathf.FloorToInt((request.max-1) / (float)PAGE_SIZE) - 1. The max-1 already turns the count into the index of the last entry, so flooring it by PAGE_SIZE gives the last page index. The extra -1 drops one page. With max=50 the board stops at 6, though entries 49 sit on page 7. With two alliances it yields floor(1/7)-1 = -1. I'll remove that trailing -1 and wrap the result in Mathf.Max(0, …). The clamp covers max=0: the float division gives a small negative, and FloorToInt floors it to -1. I'll keep the float division and FloorToInt for that reason.

The planet, event and PvP boards carry the same off-by-one in slightly different forms. They should all move to the same (max-1)/size rule so the boards agree. A test should open the Alliances tab with two alliances, expect "1/1", and check that page=-1 is never requested.